Three report classes each carry their own copy of the logic that swaps a label's Text binding to the net-price field when net prices are enabled. The copies are written slightly differently. I want one shared implementation so the reports behave identically and future fixes land in one place.

Today one report class has a private static setTextBinding that takes an XRLabel and a data member. It looks up the label's "Text" binding. If that binding is missing or points at a different data member, it removes the old one and adds a new XRBinding. The report that binds TotSerie to "Serie.TotSerieSc" and the one that binds xrLabel_PREZZO to "VariantiVociPrev.TotRigaSc" repeat the same steps inline. The latter compares with a reversed Equals call. These run in per-row handlers, so calling them repeatedly must leave exactly one Text binding and must not touch a binding that is already correct.

I'll move the helper into the Utility class as a public static method and point all five call sites at it. That keeps the existing semantics. A null binding leads to an add, a matching DataMember is a no-op, and a mismatch is a remove-then-add. The private copy goes away. Where that Utility file has no XtraReports import yet, it may need one for XRLabel and XRBinding. A test should call the helper twice with the same member and then with a new one, and check that exactly one Text binding remains, pointing at the last member.